The settings screen is still called UserControl1, and its view model UserControl1ViewModel. These are leftover template names. Anyone reading MainViewModel, the settings view code or the tests has to already know that "UserControl1" means the settings page. Log lines such as "[UserControl1] Failed to finish settings initialization" are hard to place as well.

I want the settings view and its view model to have names that say what they are. Every place that references them should use the new names, and the settings screen should behave exactly as it does now.

At the moment MainViewModel finds the settings screen by type-checking against Views.UserControl1. IsSettingsViewActive relies on that check, as do OpenSettingsAsync, TryConfirmSettingsNavigationAsync, the modal-return path that caches the view in _cachedSettingsView while IntegrityReport is busy or showing success, and the history push that skips the settings page because it is reused. OpenSettingsAsync also calls the static UserControl1ViewModel.EnsureGameTranslationsLoadedAsync before it builds the view with new Views.UserControl1(this, previousViewType). The logic is correct. The only trouble is that the type names tell the reader nothing.

I am doing a plain rename. UserControl1 becomes SettingsView and UserControl1ViewModel becomes SettingsViewModel. I could leave the types alone and just add comments, or add an alias, but that keeps the confusing name visible in every type check and in the logs. In this file the rename is mechanical. The field type of _cachedSettingsView changes, along with the is-patterns, the as-casts and the constructor and static calls. No condition or branch changes. The `is SettingsView || is SettingsLoadingView` check in IsSettingsViewActive keeps the same meaning.

The rename runs through several other places. The view's partial class is split across at least two files, and both partial declarations need the new name or the build breaks. The constructor, the handlers UserControl1_DataContextChanged and UserControl1_Loaded, and the log prefixes should change with them. The XAML probably declares x:Class for UserControl1, and that needs updating so the generated partial lines up. The view model class and its file are renamed too. Any DataTemplate, design-time DataContext or view locator that maps view models to views by name needs a look, because a name-based mapping would silently stop resolving if it is missed.

The one edge case I care about is anything that depends on type names at runtime rather than at compile time. The tests read the backing field "<IsInstallModeSettings>k__BackingField" by reflection on the view model type, so they have to reference SettingsViewModel. Since that is a typeof, the compiler will catch a mistake there. Type names passed as strings, or saved view-history state keyed by type name, would not be caught, so I'll search for the string "UserControl1" once I'm done. viewHistory holds Type objects, but they are only compared within a single session.

For tests, SettingsTests already exercises the behaviour that matters. Opening a SettingsView bound to a SettingsViewModel should load the game-folder values, saved settings should round-trip (view distance, volume, SSAA method, resolution and so on), and the static IsRestorableBackupName checks should move to SettingsView. If these pass unchanged apart from the names, the rename is behaviour-preserving. A quick manual check that the settings page opens, confirms on close and is reused across the modal path would cover the MainViewModel wiring.